Year-end and employee reports need to know how much of one particular deduction an employee had withheld during a year. Examples are a state withholding, or a voluntary deduction identified by its description. Today there is no way to get that per-employee yearly figure. The wanted result counts only real payroll checks, ignores voided ones, and returns the withheld total as a positive amount. When a state is given, only that state's rows should be counted.

The retrieval module has lookups, but none of them totals an employee's deductions for a year. I'll add RetrieveDeductionAmount, taking the year as a string, the employee ID, the PR_Descriptions ID and an optional state. It builds 1 January and 31 December of that year and queries PR_DeductionInformation through Main_CheckRegister. The filter matches the payroll-check definition used elsewhere: CheckType 2, CheckVoid not set, and CheckDate inside the year with both ends included. The state match is case-insensitive. I do it in memory after ToList instead of in SQL, because an empty or Nothing state has to mean "all states", and that is awkward to express in the LINQ-to-SQL query.

Amounts are probably stored as negatives, so I sum them and take Math.Abs of the total. This differs from GetFederalDeductionAmount, which takes Abs of each row. Mixed signs would net out here, which is worth keeping in mind. A null Amount counts as zero. Any exception, including a strYear that isn't numeric, returns 0, matching the other helpers. Tests should pin down several cases: voided and non-payroll checks are excluded, the December 31 boundary is included, a blank state sums every state, and a differently-cased state code still matches.